When a bill starts, the two places that record the first scanned item still pass a null that is explicitly cast to string. That cast pins these calls to one particular `Record` overload. As the `Record` overloads are reworked elsewhere, these calls should pass a plain null. They must still compile and record the item exactly as they do today.

At both bill-start points, the form calls `Record(1, search.Result.Ptr, (string)null)` and then `ReceiptDraftBuilder(BillClosingType.NormalPreview)`. One point is in the `else` branch; the other comes after the KPOS import button is enabled. The `(string)null` cast probably exists only to pick between `Record` overloads whose third parameters would otherwise make a bare null ambiguous. The overload set is changing in other files. Once it does, the cast either becomes noise or names a parameter type that may no longer exist. So I'm dropping it at both calls rather than swapping in a cast to a different type, which would just tie these calls to the next signature.

I need to check the final `Record` signatures to confirm that a bare null resolves to exactly one overload and that it's the one the string version used to hit. Otherwise the compiler could reject the call or silently choose a different path. Other callers that pass a cast null should get the same treatment. A test should open a new bill via search and check that quantity 1 of the found item is recorded with no extra data. It should also check that the draft preview still builds and that the beginning-of-bill promo message still fires.